Every test class that checks dialogs (HQ, map, menu, misc screens, convoy and others) defines its own identical private helpers. One reads the text of the visible message dialog. The other looks up a localized message and turns the "/n" marker into a real newline. Having the same logic copied into many classes invites drift. If the newline handling or dialog lookup ever changes, each copy needs the same fix. Dialog checks should rely on one shared definition.

Right now HQTests declares `Shown()`, which returns the `messageText.text` of the first `MessageDialog` found, or null when none is present. It also declares `Msg(key)`, which wraps `Data.getMsg` and replaces "/n" with "\n". MapTests, MenuTests, MiscScreenTests and ConvoyTests carry the same two lines word for word. The tests already use a shared `Kit` helper for `Answer`, `Open`, `Make` and `RunTo`. Dialog inspection belongs there too, so I'm moving both helpers onto `Kit` as `Kit.Shown()` and `Kit.Msg(key)` with unchanged behaviour. A base-class method on `GameTest` would also work, but that would split dialog helpers between two places, since answering dialogs already lives in `Kit`.

In HQTests the local helpers go away, and every call site switches to the `Kit` versions. That covers the end-day confirmation, the board event text and the votes message. `NoRandomEvents` and `Sent` stay local because they are specific to this class. The null return when no dialog exists must be kept, because MiscScreenTests asserts `Assert.Null(Kit.Shown())`. The newline replacement matters for multi-line messages compared against `messageText.text`. Every other test class that had the copies needs the same switch, or it will still compile but keep a duplicate. No new test is needed. The existing dialog assertions across these classes should pass unchanged, which confirms the shared versions behave like the old local ones.